The angle computed for tube elbow modelling comes out wrong. The comment says the angle is measured along cyli1's axis to the line toward code2, but the code builds the first vector from cyli2. Two places in the file have this mistake, and the resulting elbow geometry is wrong.

In both places, vec3 is built as cylinderCode minus cyli2's point 0 location. vec4 points from cylinderCode to code2, which is curveTubeElbow3's point 2. The angle is then vec3.AngleTo(vec4) converted from radians to degrees. The comment beside the first occurrence says this angle is measured using cyli1's axis, from its point 0 to point 1, against the line to code2. In the second occurrence, vec5 is taken straight from cyli1's points 0 and 1. So referencing cyli2 here looks like a copy slip: the reference direction comes from the wrong cylinder, and any angle built on it is off whenever the two cylinders are not collinear.

The fix is to use cyli1.GetPoint(0) in both occurrences. I'll keep cylinderCode as the other endpoint and not recompute the vector from cyli1's two points as vec5 does. I can't tell from these lines whether cylinderCode coincides with cyli1's point 1, so that needs a look before deciding anything more. A test should place cyli1 and cyli2 at different orientations and check that the angle matches the one between cyli1's axis and the direction to code2.